The Bezier path generator breaks in two cases. When setPoints is empty, Start throws on null because bezier is never built. When setPoints and waypoints differ in length, the line renderer's size no longer matches the points drawn. Both setups should work cleanly.

In Start, bezier is only assigned inside the setPoints.Count != 0 branch. The two settings, GlobalNormalsAngle and AutoControlLength, sit after that branch, so with no points they dereference a null bezier and throw. The fix is to move those two settings inside the branch. With an empty list there is then nothing to build or configure. I keep the order the same, setting them after setPath.bezierPath is assigned, as the comment says. A test should start the component with an empty setPoints and expect no exception.

LineRendInit sets positionCount from waypoints.Length but fills it by looping over setPoints. It is only correct when the two lengths agree. Sizing from setPoints.Count makes the count match the loop exactly. I should still check elsewhere whether waypoints feeds setPoints before this runs. A test should give the two different lengths and confirm positionCount equals setPoints.Count.